The BackMarket return-label code reaches the shared user state (master data, company address, current user) only through the global namespace. That state is wanted inside the project's namespace, where other services and the new test suite set and read it, so this file has to keep building against it. The shipper block and the document's UploadedBy must still come from that same master data and current user.

Right now the method that builds the BackMarket return shipment fills the Shipper with company name, street, zip code, city, email and phone from UserFileManagement.MasterData and MasterDataAddress. It sets UploadedBy on the stored label document from UserFileManagement.CurrentUser. Every one of these is written as global::UserFileManagement, which pins lookup to a type in the global namespace. Other code, such as the Eigenbeleg PDF builder in EigenbelegToolAlpha.Services and the tests under EigenbelegToolAlpha.Tests with a using for EigenbelegToolAlpha.Services, refers to UserFileManagement without qualification. So the class probably sits in the Services namespace now, and the global:: prefix would no longer resolve.

I'll drop the prefix and write plain UserFileManagement. Since this file's namespace is EigenbelegToolAlpha.Services.Rest.BackMarket, lookup walks the enclosing namespaces and should find the class. That is simpler than adding a using or writing out the full name. The values stay the same: Country stays "DEU" and the shipper fields map exactly as before. I still need to check other files for leftover global::UserFileManagement references, and make sure nothing in a nearer namespace is also called UserFileManagement. A test should set MasterData, MasterDataAddress and CurrentUser and confirm the shipper and UploadedBy pick them up.